Several drop-downs in the main window start out empty: sizing mode, resize method, display size, panel profile, dither planes, isolated-pixel removal, cleanup target and image preset. Users have nothing to pick, and code that reads their selections has nothing to work with. Each should list its options at startup with the first one selected. Display sizes should read "W × H" using the multiplication sign.

The constructor already sets CB_Dither_Type.SelectedIndex to 0 and then calls InitializeDefaultProcessingSequence and checks CBox_Auto_Levels. Nothing fills the other combo boxes, so they open empty and have no selection. I can populate them here, before InitializeDefaultProcessingSequence runs, so any later setup that reads a selection finds a valid index. Rather than eight near-identical blocks, I'll pair each ComboBox with its string array using Tuple.Create, loop over the pairs, add each string, and set SelectedIndex to 0. This keeps all the option text in one place. Index 0 is "Custom" for display size and image preset, "Fit" for sizing mode and "Off" for isolated-pixel removal, which are reasonable defaults.

One risk: DisplaySizeChanged probably splits the display-size text on "×". An ASCII "x" would break that, so I'll leave a comment noting the dependency. "Custom" has no separator, and the handler still needs a check that it copes with that when it fires on the initial selection. A test should confirm that each box has the expected item count with index 0 selected, and that picking a size like "296 × 128" gives width 296 and height 128.